During a run there are three gaps in the game screen. First, the jump QTE waits for a tap, but a tap on the open screen does nothing, so the rider can never make the jump. Second, the spray ink never gets hold of its instance, because it starts hidden, and so a revive cannot wipe it. Third, pressing the shield button while the tutorial's finger points at it raises the shield but leaves the tutorial stuck and the game paused. A tap anywhere outside the other buttons should count for the jump QTE, the ink should always be reachable, and the shield step of the tutorial should move on.

Today GameControlUI wires up pause, shift-view, shield, left and right, and nothing else. The jump QTE's QTEOperate only sets m_bTapped when it is called, and no touch on the open screen reaches it. I want a full-screen TapScreen child, registered like the other buttons with its own sign. Its press should call Player.TapQTEJump in the same OnBtnPress path where left and right begin rotation. Doing it through the existing button system, rather than polling Input in an Update, means the other buttons still take their own touches first. A press on pause or steering probably stays with that button, though this depends on TapScreen sitting behind them in the hierarchy, which I still need to check. The QTE also needs to ignore repeated taps. I am adding a !m_bTapped guard in NewJumpQTE for that, so holding the screen down cannot retrigger the jump.

SprayInk set its static instance in Awake. An inactive object does not wake until it is shown, so the instance stayed null until the first splash, and anything that tried to wipe the ink before then found nothing. Because GameControlUI owns the ink as a child, its own setup can find "SprayInk" and assign SprayInk.m_oInstance directly, and I am removing the Awake from SprayInk. OnDestroy still clears the instance.

For the shield, the tutorial shows a finger on the button. Pressing it only calls ManualTool. After that call I want to check TutorialUI.Instance and m_bActiveFingerUI, hide the finger, and advance the step. The step goes through SubTutorial.Instance when g_bGuidInOneLevel is set, and through CGameDataMgr.Instance.m_oTutorialControl otherwise. Then ReSetPauseState runs, the way the other tutorial steps probably unpause. The null check on TutorialUI keeps normal runs unaffected.

Tests should pin down three things. A tap during the ascent of a jump QTE must land the jump, and a missed tap must drop the rider. A second tap must not change the outcome. SprayInk.m_oInstance must be set as soon as the screen is built. A shield press while the finger is showing should advance the tutorial and unpause the game. The jump and fly pieces also get longer lengths in CommonData, so the per-piece distance checks in the tests may need updating.